The system settings loader still uses `PricingMode.ByCategory` as the default for "System.PricingMode". The pricing-mode enum probably names this member `Category` now, so that reference no longer resolves. The default should point at the category-based mode again, so the code builds and unset installs still get category pricing.

When building `SystemSettingsDto`, the settings service reads each value through `_settingService.GetValueAsync` with an inline fallback. For `System.PricingMode` the fallback is `PricingMode.ByCategory`. The other fallbacks are 0 for weight decimal places, 0 for quantity decimal places and 1000m for the amount rounding step. The enum's category-based member is probably called `Category` now, so the old name no longer refers to anything. The fix is to point the fallback at `Category`. The meaning stays the same: with no stored value, pricing is by category. I'd rather not add a `ByCategory` alias back to the enum, because two names for one value would spread confusion.

Two things still need a look. One is how `GetValueAsync` converts stored values. If it parses enum names as strings, rows saved as "ByCategory" would stop parsing and may need migrating. If values are stored as integers, nothing changes for existing rows. The other is any other code that still references `ByCategory`. A test should pin that, with no setting stored, `PricingMode` comes back as `Category`.